The offline-earnings panel doesn't do what players expect. It always offers a fixed 2345 coins no matter how long they were away or what their launchers earn. Taking the doubled reward leaves the panel open, and its per-frame update never runs. The reward should be the per-minute income times the offline minutes, capped as the comment describes. The panel should close once the doubled coins are granted, and should update while it is open.

Right now the refresh code does compute everyMinute, with a floor of 100, and totalMinute, capped at 600 by Mathf.Min. Then it ignores both and assigns totalMoney = 2345, so MoneyText and both payouts are wrong. I'll set totalMoney to everyMinute * totalMinute. That value depends on the span from PlayerStatic.GetOfflineTime. TimeUtils.GetTimeSub is becoming a plain a minus b, and the offline call now passes login first, so the span stays positive there. I should check other GetTimeSub callers, since a reversed order would now come out negative.

In OnClickWatchVideoBtn, the branch that credits totalMoney * 2 never closes the panel, so the player can't tell the reward landed. I'll close it with Mgr.uiMgr.Close<OfflinePanel>(false) right after crediting. The panel's OnUpdate is probably meant to drive per-frame display, but nothing registers it. I'll add it to SupportBehavior.inst.m_onUpdate where the button listeners are added, and remove it in Close next to the other unhooks, so a closed panel leaves no stale callback. A test should write saves with a known leave time and launcher income, then check MoneyText against income times minutes, including the 600-minute cap. It should also check that the doubled payout both adds twice that amount and closes the panel.